When a new trail is unlocked, the unlock popup shows the wrong picture: it shows the sprite of the trail before it, and for the first trail it probably asks for a sprite that doesn't exist. The store's locked view numbers trail sprites from 1. The unlock popup should use that same numbering, so the trail a player just earned is the one shown.

UnlockRoot gets a list of unlock ids. A negative id is a ball and uses the absolute value for its sprite. An id of zero or above is a trail, and its id goes straight into "UI_Customize_Trail" with two-digit padding. Trail ids start at 0, but the trail sprites are numbered from 1, the way LockedRoot uses them. So trail 0 asks for "UI_Customize_Trail00" and every other trail shows its neighbour's picture. The name is built the same way in three places: when the first popup opens and in the two later branches that move to the next queued item. All three need the same +1, or the popup will change numbering partway through a queue.

I'm doing the shift at display time instead of changing the trail ids. Those ids also go to GameData.isTrailUnlock and setTrailNum through StoreRoot, so moving them would break saved choices. The ball path stays as it is. I'll also update the class comment to say trail sprites are numbered from 1. A test should unlock trail 0 and check the sprite name is "UI_Customize_Trail01". It should also queue a trail after a ball and check that the later branches use the same offset.